The configuration reader's connection-settings class is called DatosConexionSQLServer, but the application talks to MySQL. The misleading name confuses anyone maintaining connection code. Rename it to reflect MySQL, and tidy the duplicated Newtonsoft.Json using, without changing how configuracion.json is read or which keys it expects.

LeerJson has a nested class named DatosConexionSQLServer. LeerDatosConexion reads the JSON file at the hard-coded path under C:\MiEscritorio, deserializes it into that type with JsonConvert, and throws FileNotFoundException when the file is missing. Everything else in the project uses MySqlConnection and MySqlCommand, so the SQL Server name is just wrong. The file also has a second `using Newtonsoft.Json;` that I'll drop. I'm renaming the type to DatosConexionMySQL and updating LeerDatosConexion's return type and the DeserializeObject generic argument to match.

The properties bind through [JsonProperty] names such as "Servidor", so the keys expected in configuracion.json do not change, and existing config files keep working. Renaming the type breaks any caller that names DatosConexionSQLServer directly, probably the code that builds Conexion.strCadenaConexion, so I need to search for it and update it. A test should check that a sample configuration file still deserializes into the same property values.